When the dish settings load and a dish has no code yet, it is given a code based on its place in the list. That code can match one another dish already holds. For example, a codeless dish in second place beside a dish coded 1 ends up sharing code 1. Every dish needs a code that no other dish uses.

In the DishConfig constructor, I walk validItems with a running position. When a dish's PLATOCODE is empty, I write position.ToString() into it, and then add every dish's code through bpp() to the codes list. NextCode is set to the maximum plus one. The position has nothing to do with the codes already saved, so a codeless dish can land on a taken number. Renumbering everything by position would avoid that, but it would overwrite codes users already rely on.

Instead I only set codeless dishes aside during the loop and skip them. I compute NextCode from the real codes only, then give each set-aside dish the next free code through TakeNextCode. I still need to check that it advances NextCode on each call, because several codeless dishes must get different codes. If no dish has a code, NextCode stays at 0 and numbering starts from 0. The test should save Entradas without a code and Postres with code 1. It should then assert that Fuertes, Entradas and Postres end up with three distinct codes.